The robot barkeep in the home base's tavern cannot be talked through properly. His talk button should open on "WOULD YOU LIKE A DRINK?"; answering "Yes", picking a drink and answering his reply should end in a line he thanks, which leads back to the greeting; "No" should end the conversation. Today the drink branch does not link up that way. The barkeep is part of the bar visit players go through, so his conversation needs to work, and the bar-visit walkthrough test should cover it alongside One's conversation.

The barkeep's option ids in COID run as one global sequence: ACCEPT_DRINK and DECLINE_DRINK are 0 and 1, the seven ORDER_ITEM ids are 2 to 8, CONFIRM_MECHANIC and REJECT_MECHANIC are 9 and 10, and ORDER_MORE is 11. DialogueTree.addOption takes the id it is given as the option's place in its own node. So in the drink menu the first drink asks for place 2 in a node that holds nothing yet, and the mechanic pair and ORDER_MORE ask for places 9 to 11. That is probably why the drink branch and its loop back to the greeting fall apart. The cause is the numbering.

I will renumber each group from 0 in the order RobotBarkeep adds its options: the drinks 0 to 6, the mechanic pair 0 and 1, ORDER_MORE 0. I will also say in the COID comment what the numbers mean. The other fix the code suggests is making addOption append and ignore the id. But DialogueTree serves every conversation, not just the barkeep's, so changing it risks far more than fixing one table of constants. After renumbering, the ids repeat across nodes. Anything that branches on a COID value alone would then mix up, say, ACCEPT_DRINK and ORDER_ITEM_1, so every place that reads these ids still needs a look.

A new unit test should call startConvo directly. It needs the game fonts, a GameArt[1] texture for the portrait size, and the NPCAgent loaded flag set. It should assert the greeting text and that the first option of the Beer reply leads through to the very same greeting node. The reply's first option may be "..." or a sass line, so the test takes whichever comes first. The bar-visit test should click the barkeep's talkCollide and press 1 three times: Yes, the first drink, then the reply's first line. It should then expect "THANK YOU FRIEND", press 1 again and expect the greeting, then answer "No" and wait for activeConvo to clear before leaving the bar.